The demo video link and the support contact email are typed out as literals inside individual helpers, while other product links come from shared values. If either changes, some callers keep returning the stale text. Each should be defined once so every caller gets the same value.

Right now GetDemoVideoFolder returns its own literal URL, even though GetFensatorUrl already returns demoUrl for FensatorDemo. The FensatorContact case likewise returns a hardcoded email literal, while the main, purchase and demo cases read productUrl, purchaseUrl and demoUrl. The same information lives in more than one place, so an edit to one copy can leave the other behind. I am pointing GetDemoVideoFolder at demoUrl and having the contact case return a supportEmailAddress value. If that value isn't already declared beside the other URL fields, I need to add it. I should confirm that demoUrl holds the same address the old literal did. Otherwise GetDemoVideoFolder's output changes.

I am also renaming GetFensatorUrl's parameter from url to urlTgt. It is a named parameter, so any caller that passes it by name has to be updated. The code comment says a value outside the enum still returns an empty string, and that default stays. A test should check that GetDemoVideoFolder and GetFensatorUrl(FensatorDemo) return the same string, and that FensatorContact returns the shared support email.